In the date-string parsing helpers DTString2DateTime and DTString2DateTime2, each method copies its inDTString parameter into a local called instr and then reads only that copy. The alias adds noise and makes readers wonder whether the string is meant to be changed somewhere. Tidy both methods so they read from the parameter directly, with parsing results and error flags exactly as they are now.

Both methods start with string instr = inDTString and then take the date fields with fixed Substring calls on instr. DTString2DateTime reads year at 0 for 4, and month, day, hour, minute and second as 2-character pieces at 5, 8, 11, 14 and 17. DTString2DateTime2 reads the same fields plus milliseconds at 20 for 3. In the part of each method I am touching, instr is never reassigned, trimmed or normalised, so the local is only an alias for the parameter. I will drop it and call Substring on inDTString directly. I could rename the parameter to instr instead, but inDTString is the public name and probably has callers, so keeping it is the lower-risk choice. I also need to check the rest of each method body for any later use of instr, because removing the declaration would break the build there.

Strings are immutable in C#, so the change cannot affect behaviour. The offsets, lengths, the order of field extraction, and the point where DTString2DateTime_ParsingError and DTString2DateTime2_ParsingError are reset to false all stay the same. A short or null input still throws from Substring just as it does now. Existing tests should keep passing. If there are none, a well-formed timestamp with and without milliseconds, plus a malformed value that sets the error flag, would pin down the current results.